When another client posts a changed state for an activity that I have resumed, the server sends a state_changed notification and my client raises it as an activity event. The application running on my side never sees the new data, though. If a collaborator edits a component of a service, such as the text of a note, my open application keeps showing the old content until I suspend and resume. The running application of the resumed activity should pick up the changed components of that service. Events for no service, or for a service I don't run, should leave the application untouched and should still be raised as activity events.

Today the controller's server-event handler switches on the event type. Participant events go to the CollaborationController, and every event then goes out through publishActivityEvent as an ActivityEvent. A STATE_CHANGED event falls through the switch untouched. Its body carries the other client's activity AML, and nothing reads it. The StateManager that started the application already has updateApp(serviceId, componentId, data), which the earlier tests use to push a component into a running wrapper, so the way into the application already exists. The gap is only that the event is never routed to it.

I plan to add a STATE_CHANGED case that finds the StateManager through server_event_manager.getStateManagerByServiceId(se.service_id). It parses the body with new ActivityState(...) and, for the service whose id matches se.service_id, calls updateApp for each component. I could instead resume the activity again or re-fetch the whole state from the server, but that would tear down and restart the application, which is exactly what a live edit should avoid. Updating only the named service also keeps other services in the same activity out of it. I still need to check how getStateManagerByServiceId behaves when service_id is empty or unknown. I expect it to return null, and in that case I simply return. Publishing stays after the switch, so the event is raised in every case.

There are edge cases to think through. With no service query the service id is empty. An event can also name a service ("elsewhere") that no resumed activity runs. A third case is an event that names my service while its body only holds a different service. That last one must not overwrite my component, because I filter on service.getId() == se.service_id inside the body as well as on the lookup. The class header comment should also say that changed components now go into the running application.

I want two tests. The first runs end to end: resume a note4 activity with text "hello", then have a second TcpClient post a POST_ACTIVITY with "from bob" to the server. The test waits for the state_changed ActivityEvent, refreshes the application and expects "from bob". The second drives OnListenerEvent directly with three notifications: no service, &service=elsewhere, and &service=note5, all with a body holding only "elsewhere". It asserts that all three are raised and that the text is still "hello". That pins down both the filtering and the fact that publishing still happens.